Splitter registration in MainForm still tags each splitter with the Left/Right/None values of ExpandableSplitterManager.SplitterType. Everywhere else the code is moving to the shared program-mode constants. Splitters should be keyed by the mode they belong to, so that switching live/post mode picks the right one and the code uses one mode vocabulary throughout.

RegisterSplitters currently registers "LiveSplit" and "PostSplit" on the same SplitMainLeft control. One is tagged SplitterType.Left and the other SplitterType.Right, and "ModelSplit" on SplitMainRight is tagged SplitterType.None. Left/Right says nothing about which program mode a splitter serves. The real distinction is live versus post-processing, and the rest of the codebase is switching from enums such as ProgramModes, ProgramMode and PROGRAM_MODE to the LIVEMODE and POSTPROCESSMODE constants. I'll pass LIVEMODE for LiveSplit and POSTPROCESSMODE for PostSplit, and I'll use -1 for ModelSplit to mean "kept in every mode". I'll update the comment so it says this.

AddSplitter's signature probably has to change from SplitterType to Integer. Whatever code inside ExpandableSplitterManager reads the type also needs a look, so it matches against g_ProgramMode and treats -1 as a wildcard. I have to make sure -1 never collides with a real mode value. A test should check that in live mode the LiveSplit state drives SplitMainLeft, in post mode the PostSplit state does, and ModelSplit applies whatever the mode.